Refreshing the timing grid throws a NullReferenceException when one of the begin or end time cells in the first row has never been set. This happens for the arrive and leave times, the repose times, the vacuum times, the feed times and the AR times. An unset cell should count the same as an empty one. A missing end time should make the duration run to now. A missing begin time should leave the duration cell as it is. Today the whole refresh fails instead, and the operator cannot see any of the durations.

In this part of SetData the first row of ultraDataSource1 goes through five begin/end pairs: ARRIVETIME/LEAVETIME, REPOSEBEGINTIME/REPOSECLOSETIME, VACBEGINTIME/VACLOSETIME, FEEDBEGINTIME/FEEDCLOSETIME and ARBEGINTIME/ARCLOSETIME. For each pair it decides whether a value is present by calling ToString() on the cell and testing the result with string.IsNullOrEmpty. If both values are present, it writes CStaticMethod.caculateTime(begin, end) into REFINETIME, SUM_TIME, VAC_TIME, FEED_TIME or AR_TIME. If only the begin is present, it uses DateTime.Now as the end. If the begin is missing, it writes nothing, so the cell keeps what the earlier loop put there.

The trouble is the presence test itself. ToString() works when the cell holds DBNull.Value, which gives an empty string. It fails when the cell holds a plain null reference, and an unbound UltraDataSource row can probably hold exactly that when a column was never assigned. Calling ToString() on null throws before IsNullOrEmpty ever runs, so the check written to handle "not set" cannot handle the most basic form of not set. Since the end times are the ones most often left empty, this probably fails on an ordinary in-progress record.

My fix is to read each cell through Convert.ToString. It returns an empty string for null and for DBNull alike, and for any other value it gives the same text ToString() would. That keeps the existing IsNullOrEmpty branching exactly as it is while treating both kinds of "empty" the same way. I also considered the null-conditional operator with ToString(), but that leans on a newer language version than this code may target, and it reads less clearly than one conversion call. A small helper that checks a column by name would cut the repetition. For now I would rather keep the edit mechanical, touching only the presence checks in all ten conditions, so the behaviour of every branch stays easy to compare.

The Convert.ToDateTime calls stay as they are, and I am relying on that. They only run once the matching check has confirmed the value is non-empty, so they never see null. A cell holding only whitespace still passes as present, and Convert.ToDateTime would then throw on it. That is not what this change is about, and I will not change it here. The rule that a missing begin leaves the duration cell untouched also stays as it is.

Other places in this file, or in related forms, may call ToString() on grid cells in the same way and need a look. I am keeping this change to the five timing pairs.

A test should fill the first row so that each begin time is set and its end time is a null reference. SetData should then finish without throwing, and each duration should equal caculateTime from the begin to roughly now. A second case sets both times in a pair and checks that the duration uses the real end time. A third leaves the begin time null, with an earlier value already in the duration cell, and checks that the value survives. Each case should run once with null and once with DBNull.Value, since the point of the change is that both behave the same.